The generated EBX type classes in the CamerasShared module are cluttered with explicit numeric casts in their attribute arguments, such as (ushort)49, (byte)8 and (uint)32, along with redundant (int) casts on hash values. These casts add noise and make the metadata harder to read and review. The wanted outcome is plain literal arguments everywhere. The attribute values must stay exactly the same, so the layout metadata and hashes the SDK relies on do not change.

Every class in this set, CameraPoseEntityData among them, passes its metadata through EbxClassMeta and EbxFieldMeta with many literals cast to its parameter type: ushort for the flags and size, byte for alignment, uint for the offset, plus a trailing (ushort)0. Some files also write Hash((int)...) around values that are already int. C# converts an int constant to ushort, byte or uint implicitly when the value fits and the parameter type is fixed, so I can drop the casts and keep plain literals. The values here are 49, 48, 40, 32, 24, 16517, 16547, 16691, 0x31, 0x18, 8 and 0, and they all fit. The offset literals like 32u can keep their suffix or lose it. Either way the emitted attribute data stays identical.

The edge case is overload resolution. If EbxFieldMeta or EbxClassMeta has a second overload taking int, a bare literal could bind to that overload instead, so I still need to check the attribute constructors before I rely on this. I'm leaving the (Type)null casts where they are. The main check is that the project builds and that reflection over a few types, say CameraPoseEntityData's UpdatePass at offset 32 or BlendTime at 48, still returns the same flags, offsets and hashes.